In the tycoon tutorial sequence block, once the step becomes claimable and a "claimed" output is connected, the "done" output fires again on every update while the block waits for the claim. "Done" should fire only once per wait, so downstream actions do not repeat.

The block keeps a `state` that only advances from the step directly before. In the `State.claimable` case, when "claimed" is connected, the block fires "done" without finishing and keeps waiting for the claim event. Since the block is evaluated again while it waits, it re-enters the same case each time and fires "done" again. Nothing records that "done" has already gone out.

I'll add a boolean field, `IsDoneSent`, that starts false. In the claimable case, if it is already set, the block just calls `r.setPending()` and breaks, so it keeps waiting without output. Otherwise it sets the flag and continues into the existing logic. A flag is simpler than adding a new state value and leaves the state-advance rules alone. I still need to check whether the block gets reset or reused across runs, because the flag may need to go back to false when that happens. A test should show that "done" fires exactly once over several pending passes, and that the claim still finishes the block.